Shortening a registry key's name gives the wrong prefix when the key's path below the hive contains an underscore. For example, a subkey of HKEY_LOCAL_MACHINE can come out with a prefix other than "HKLM". The prefix should depend only on the hive name, so displayed key names stay correct.

`shortenRegKeyName` builds its prefix from "HK", then `Key.Name[5]`, then the character after the last underscore in `Key.Name`. For a root key like HKEY_CLASSES_ROOT that works. But `Key.Name` for a subkey is the full path, such as a hive name followed by backslash-separated subkeys. So `LastIndexOf('_')` can land on an underscore inside a subkey name, and the second letter is taken from there. The fix is to search for the underscore only in the part before the first backslash.

Taking `Split('\\')[0]` does this with little change. The hive is a prefix of the full name, so an index found in that segment still points at the same character in `Key.Name`, and indexing `Key.Name` stays valid. With no backslash, `Split` returns the whole name, so root keys behave as before. I could map each known hive name to its abbreviation instead, but that is a bigger rewrite than this bug needs. The `'U'` check after the prefix is built only looks at `Key.Name[5]`, so it is not affected. A test should check that HKEY_LOCAL_MACHINE with an underscore-containing subkey path gives "HKLM", and that root keys keep their current prefixes.